Several getters in QuestDataCache store a value in a throwaway local variable only to return it on the next line. This adds noise to an already long class. The wanted outcome is tidier code in these spots with exactly the same behaviour for callers.

Three methods in QuestDataCache end the same way. One reads flags[questId] into retFlags, one casts area["step"] through double to int into step, and one casts characters[index.ToString()] to Hashtable into partyCharactor. Each then returns that local at once. The locals carry no extra meaning, and partyCharactor is misspelled, so they make the code harder to read without adding anything. I return each expression directly.

The risk is changing behaviour by accident, so I keep every expression exactly as it is. The guards before the lookup stay, including the IsValid check and the ContainsKey check that returns null. The casts keep the same order: the unboxing to double and then the conversion to int, and the cast to Hashtable. A missing "step" or a wrongly typed value therefore throws just as it does now. No other file depends on these locals. Existing tests, or a quick check that each getter returns the same values for known data, should show the results are unchanged.